The test world has no door that is spawned at runtime. Every door in the row is built straight into the level, so a level's door spawner, which places a library door and sets its lock, is never exercised. I want a storeroom door in the entity library whose prefab holds its lock locked with no key. A spawner in the row should place it when the level starts, give the lock a key id and unlock it, so the interact key opens it. Each open should be counted in a global, so a test can confirm that spawned doors really work.

The host builds the game setup's entity library and looks entries up by id. When nothing matches, it throws "no library entity". The world doors (cellar and strongroom) are assembled in place with their locks already configured. So nothing in the library can serve as a door for a `DoorSpawner` to place, and the spawner path, with its key lock properties that override the prefab's lock, goes untested. I need a library entity `door_storeroom` and a way to put it into the library after the setup has built it.

I'll add the door as a new "World" `EntityPackage`. I read the library's existing packages with `TryGetPackages`, copy them into an array one longer, and set the result back. That way the library's current entries stay intact. I add it as its own package instead of editing the existing library construction, which keeps world-only props apart from the player-facing entities. The setup must call this right after `entityLibrary` is set.

The prefab is a `Door` whose motion turns a Hinge child 90 degrees about Y. Its model carries an interactive box collider on the Interactive layer. It has one `KeyLock` with config `lock_storeroom`, and no key ids are given, so it stays locked and keyless as the prefab holds it. `ControlLocks` is on so that interacting goes through the lock. For counting, I put a `LogicGlobal` child whose target `LogicVariable` adds 1 to the int `storeroom_opened`. I wire its `Apply` as a persistent listener on the door's `OnOpenEnd`. A persistent listener matters because the spawner instantiates the prefab, and a runtime listener would not carry over to the copy. The count therefore goes up only when the opening finishes, not when it starts.

In the world, the rope moves from z 31 to 33 and the spawner goes at 31. The spawner's lock property gets key id "storeroom" and is set unlocked, and its `OnSpawnComplete` counts `door_spawned`. The row comment and the climb test change to match. The new test stands at z 31, presses F once, and expects `storeroom_opened` to rise by one. A single press proves the spawner's unlocked state replaced the prefab's locked one. If the override failed, the first F would only hit the lock or do nothing. I should check that `LibraryEntity("door_storeroom")` resolves while the world is built, which probably relies on `WorldPackage` having already run during setup.